Creating a macOS notification content object initializes it twice. The native object is created already initialized and then sent init again, which Objective-C does not allow and which can misbehave or leak. Each notification content should be allocated and initialized exactly once.

Right now `Create` sends `new` to the `UNMutableNotificationContent` class and then sends `init` to the result. In Objective-C, `new` is alloc plus init, so the object gets `init` a second time. Re-initializing an object is not supported. It may reset state, or it may return a different instance and leave the first one unreleased. The comment already describes a two-step assignment, with the second result replacing `ptr`. That pattern only makes sense if the first step is `alloc`.

I could drop the second call and keep only `new`. I'd rather send `alloc` and then assign the result of `init`, because that matches the comment and handles `init` returning a different pointer. I only need to change the selector and the comment. Other native wrappers in the project probably use the same `new`-then-`init` sequence, so I should check them for the same mistake. A test should create notification content, set its fields, and deliver or inspect it. It should confirm that `ptr` is non-null and that nothing crashes.